The guild code repeats bare numbers in several places: the HUD notice position, the announcement cap, the history cap, the tag length limit and the disband confirmation window. These values are easy to let drift apart. Each should be defined once, with a meaningful name, and every use should refer to it while behaviour stays the same.

In this file, guild chat delivery calls PushHudNotice with a literal 1 for the screen position. Posting an announcement trims guild.Announcements while the count is above 20. The same 1 is passed to PushHudNotice in the transfer and disband paths. The disband window uses 60 three times: in the stale sweep, in the confirm check and in the prompt text. The tag check and its message both use 6, and the history trim uses 200. A reader cannot tell that these repeats belong together, and changing one means hunting down the rest. I am replacing them with HudTopLeft, Guild.MaxAnnouncements, Guild.MaxHistoryEntries, MaxTagLength and DisbandConfirmSeconds. The caps go on Guild because they describe the data. The others stay with the code that uses them. I am not moving these values into config, because nothing asks for them to be tunable.

The comparisons must stay exactly as they are. The trims use strict greater-than. The disband check keeps > for stale and <= for confirming. The tag check stays > MaxTagLength, so "ABCDEF" passes and "ABCDEFG" fails. Each constant has to keep its old value. A test should check that the 21st announcement drops the oldest one. It should also check that a disband confirmed at exactly the limit still goes through and that the prompt still says 60 seconds.